The Draravo plug-in dialogs, including the MES dialogs, still depend on the TLIMS Windows host libraries for their base dialog, forms and global helpers. The plug-ins should build and run on their own shared controls, so they no longer need a reference to those host assemblies.

This MES dialog file still imports ObreTia.TLIMS.Windows.Dialogs.Root, Windows.Root.Forms, Windows.Root.Globals and Windows.Globals next to the plug-in's own Draravo.Controls and MES.Data namespaces. I am giving the plug-ins a common editor dialog in Draravo.Controls, built on BaseEditorFormDlg with a LayoutControl, read-only fields and look-ups. Once the dialogs derive from it, those Windows imports serve no purpose here. They may also cause trouble: if a base type or helper has the same name in both places, the compiler reports an ambiguous reference. So I drop the four Windows usings and keep the Controls and data imports. I am not adding aliases, because that would keep the dependency I am trying to remove.

Before relying on this, I need to check every identifier in the file. Anything still coming from the host, such as a global session helper or a message routine, will fail to compile and has to be replaced by a plug-in-side equivalent. The other MES and AgilentGC dialogs probably need the same cleanup, and the project references should be checked too. A test should confirm that the plug-in builds without the Windows assemblies, and that each dialog still opens, shows its values and returns its edits when OK is pressed.